The Animator extension helpers have misleading names. AttemptSetInt names its parameter as if it were a bool, and it carries a doc comment that only exists to explain that mismatch. In the controller lookup, the list of animators gathered from the children is named as if it held parents. This confuses callers and future readers, so the names should match what they hold.

AttemptSetInt checks HasParamater for an Int parameter and then calls SetInteger. However, its string argument is called boolName and its result flag is setAnimatorBool, probably copied from the bool variant above it. A summary comment apologises for the mismatch instead of fixing it. I'll rename the argument to intName and the local to setAnimatorInt, and then the comment isn't needed. The behaviour stays exactly the same. The argument is positional, so callers who pass it by position are unaffected. Any caller that uses a named argument boolName: would break, though. I still need to search the project for that, and I judge it unlikely.

In the lookup that runs when needsController is set, the array comes from GetComponentsInChildren<Animator>(true), yet it is called myParentAnimators. I'll rename it to myChildAnimators. The loop still returns the first animator with a non-null runtimeAnimatorController, and inactive children are still included, as the comment says. These are pure renames with no logic change. Existing tests, if any, should pass unchanged, and a compile check across callers is the main verification.